The handlers in the airport command that turn SimConnect runway and parking readings into Runway and Gate objects name their incoming struct `r`. In methods this long, a one-letter name that is read on nearly every line makes the code harder to scan and review. It also probably differs from how other handlers name their data. I want these parameters to have a clearer name, consistent with the rest of the code. Runways, their ends and gate positions must come out exactly as they do now. This is a readability cleanup only.

HandleRunwayData takes a RunwayRequestStruct named `r`. It adds the reading to RunwayValues and builds a centre point from its latitude and longitude. It reads width and length in metres, flips the heading by 180 to get the reciprocal, and builds two RunwayId/Runway pairs from the primary and secondary number and designator. The two ends are offset half the length along each heading. HandleParkingData takes a ParkingRequestStruct, also named `r`. It builds a Gate from name, number, radius, heading and type, then places it by offsetting the airport location north or south by BiasZ and east or west by BiasX. Many lines in both bodies read through `r`, so the name carries a lot of weight for how little it says.

Nothing here is broken. The problem is legibility. `r` could stand for reading, runway or request, and in the parking handler it has nothing to do with runways. I am renaming both parameters to `data`. That says what the value is without claiming more, and it matches what I expect the other Handle methods use, which I still want to check. I considered more specific names like `runway` and `parking`. I rejected them because `runwayPrimary`, `runwaySecondary` and the Runway type already sit in the same scope, and a parameter named `runway` would blur the raw reading with the objects built from it.

The rename has to be purely mechanical. Every `r.` member access becomes `data.`, including the reciprocal heading ternary, the primary and secondary RunwayId initialisers, HeadingMagnetic, thresholdLocation, and the gate's Name, Radius, HeadingTrue, Type and both bias signs and distances. On the thresholdLocation line I will shrink the padding after the comma so it still lines up with the endLocation line above. Logic, comparisons and constants stay exactly as they are. That includes `> 180f` in the reciprocal heading, `>= 0` on the biases, and the 0/180 and 90/270 headings. The existing comments also stay, among them the one noting that gates depend on HandleAirportData having set the location first. Fixing any of that is a separate change.

Before renaming I need to check a few things. Does the class have a field or property called `data` that the new parameter would now shadow inside these methods? Does any caller pass these arguments by name as `r:`, which would stop compiling? The methods are internal, so any test calling them with named arguments needs the same check. Positional calls are unaffected.

Alongside this I am doing similar small tidy-ups elsewhere. In GeometryUtils.NormalizeHeading I am returning the expression directly instead of going through a temporary. In FsuipcClientBase I am assigning the sim type switch straight to `_simType`, and dropping a redundant `(double)` cast on a value that `GetValue<double>()` already returns as a double. None of these should change behaviour either. In the switch, the throwing default arm still fires before any assignment, so an unsupported simulator still leaves `_simType` as it was.

A test should pin that output is identical. Feed HandleRunwayData a reading with a known centre, length and heading, then assert both runway ids, HeadingMagnetic, width and length, and the end and threshold positions. Include headings on both sides of 180, and exactly 180, to lock in the current reciprocal behaviour. For parking, assert the gate name format, radius, heading, type and computed location for positive and negative BiasX and BiasZ against a fixed airport location. If such tests already exist, running them unchanged is enough.